The pricing routines in the ItemPrice class decide how to multiply, step and break prices using bare integer codes: set-by modes, interpolation types, column breaks, row breaks and per-unit multipliers. Nobody can tell what case 4 or nSep >= 13 means without digging elsewhere, and some comments are wrong (case 1 says "None", case 4 says "W * H"). Please express these decisions with the project's existing named codes so the logic reads clearly and the comments are right. Pricing results must stay exactly the same for every code.

The methods in ItemPrice branch on small integers read from the price table and service settings. nSet picks how many times a charge repeats. nStepBy and nTBy choose between linear interpolation, summing and stepped pricing. nSetBy picks the column-break quantity and nRunBy picks the row-break quantity. nSep picks the per-unit multiplier. Every one of these is a raw literal in a switch label or a comparison. Some of the comments beside them no longer describe the case, so the code is hard to check against the settings a user actually chooses.

The project probably already has enumerations for these settings: SetBy, HowToInter, ColBreaks, RowBreaks and Multipliers. I want each literal replaced with the matching member, cast to the type of the value being tested. That is (int) where nSet and nStepBy are ints and (byte) where nTBy, nSetBy, nRunBy and nSep are compared as bytes. A cast enum constant is still a constant expression, so it works as a case label. I prefer this to changing the variables' types to the enums. Those values come from stored table cells and settings, and retyping them would spread into the callers. That is a much wider change than making the branches readable. It also keeps the switches working the same for values outside the enum, which still fall to default or match nothing.

The main risk is mismatched numbers, so I have to check each enum's underlying values before relying on them. The first switch is not in numeric order: case 4 sits before case 3. By its behaviour, 4 is the pages count (GetQtyBy(2)) and 3 is the per-sheet count (GetQtyBy(3)). So SetPage must equal 4 and SetSheet must equal 3, and I fix the misleading "None" and "W * H" comments while I am there. Several comparisons depend on ordering as well as equality. nStepBy < BY_1STEP and nTBy >= BY_1STEP need BY_1STEP to be 3. nSetBy <= COLBREAK_PASSES needs it to be 3. nSep >= PER_TOTDOCWIDTH needs it to be 13.

Two doc-size cases compute their argument from nSep: GetDocSizeQty(14 + nSep - 9) and GetDocSizeQty(18 + nSep - 13). So PER_DOCWIDTH through PER_DOCAREA must be exactly 9 to 12, and the PER_TOTDOC group must be exactly 13 to 16. Nothing uses 8 or 17 in the multiplier switch today, and the gaps have to stay that way. BY_SUM must be 2 for both the cumulative step and the cost-per-square-foot flag, since both used the literal 2. ROWBREAK_LINE1 and ROWBREAK_TOTDOCAREA1 both need to map to the shared 2/3 branch. The GetQtyBy and GetDocSizeQty arguments are a different code space, so they stay literal. I will leave the leftover checks nSep == 0, nPrBy == 3 and ser.QtyBy == 8 alone for now, though they are candidates for a later pass.

Nothing outside this file needs to change as long as the enums already have these members with these values. If a member is missing or numbered differently, it has to be fixed in the enum definition, not worked around here.

Behaviour must not change at all. A test should assert that each enum member used here equals the literal it replaces, including the ordering and contiguity that the arithmetic depends on. It should also price a representative item through every nSet, nStepBy, nSetBy, nRunBy and nSep value and compare the totals with the current results. The out-of-order SetPage and SetSheet cases and the computed doc-size cases deserve particular attention.